The deck browser opens on the None tab with no skills listed. It should list every skill the fighter owns across all disciplines. Paging the tabs should narrow that list to one discipline, so that Boxing shows only its own move. The debug skill screen has the same problem. The test for the deck screen should cover this behaviour.

Today the skill browser takes its list from the Skills data by discipline and then keeps only the moves whose Move.Category matches the current category. GetSkills has a branch for Basic, which flattens every discipline together with Basic, and a per-discipline lookup. It has no branch for Discipline.None, which is the tab the browser opens on, so None probably yields nothing. I'm making None return every skill from m_CloneSkills. I'm also adding an overload that takes both a discipline and a category, where Category.None means no category filter. The browser should call that overload instead of running its own FindAll against a category that may be None.

In the profile-to-deck test I want to pin this down. After the deck opens, the browse panel's non-empty tiles, sorted by id, should equal the fighter's owned skill ids. Then I tap BtnNext twice on the FilterPanel under DeckNavigation. The first tap lands on Basic and the second on Boxing, where only "m2" should remain. Populate may animate, so I wait with RunUntil rather than asserting at once. The debug skill screen gets a matching check.